The color legend widget throws a null reference exception when a map sub-layer has no colorable attribute, or its active attribute has no value name. Such sub-layers should simply be left out of the legend so the widget keeps rendering the other entries.

Inside the loop over sub-layers, the tint header name is built with null-conditional checks, and falls back to an empty string when `subLayer?.Name` or `mapSubLayer?.ColorableAttribute?.ActiveAttribute.ValueName` is null. Right after that, though, the code passes `mapSubLayer.ColorableAttribute.ActiveAttribute.ValueName` straight into `_colorAttributeNames.TryGetValue`. With no `ColorableAttribute`, that access throws a NullReferenceException. With a null value name, the dictionary lookup throws on the null key. So the guarded header computation gives no protection to the code that follows it.

I'll add a `continue` whenever the colorable attribute or its value name is null, placed just before the lookup. Such a sub-layer has no section name to key into the names that `TintVisibleAttributes` uses, so skipping it is correct. My guard doesn't protect against `mapSubLayer` itself being null, which the header expression allows for, so that case probably still needs a look. A test should feed in a sub-layer with no colorable attribute and one with a null value name, and check that the legend builds without throwing and still shows the valid entries.